The coclass declarations for MessengerClass and MessengerNativeClass describe their type-library flags and class-interface setting as bare numeric casts, such as (short)0xb and (short)0. Nobody can tell what these values mean without looking them up. The attributes should state their meaning by name, so the interop declarations can be read and reviewed, while COM behaviour stays exactly the same.

Both coclasses pass (short)0xb to TypeLibType and (short)0 to ClassInterface. They use the short-taking constructor overloads, so the meaning sits in magic numbers. Breaking 0xb into TypeLibTypeFlags bits gives 1 + 2 + 8, which is FAppObject | FCanCreate | FPreDeclId. A ClassInterface value of 0 is ClassInterfaceType.None. I'm switching both attributes to the enum-typed constructors with those named members. I'm doing it this way rather than keeping the casts and adding a comment, because the named form lets the compiler check the names and leaves no comment that can drift.

The values have to come out bit-for-bit identical, so the emitted metadata and COM registration behaviour must not change. That is the main risk to check. The interface declarations in the companion file get the same treatment: 4160 is FDispatchable | FDual. The unqualified ComImport and Guid attributes suggest System.Runtime.InteropServices is already imported in this file, but I'll confirm that it compiles. A test could reflect over both classes and assert that TypeLibTypeAttribute.Value equals 11 and ClassInterfaceAttribute.Value equals ClassInterfaceType.None.